The two arm-disabling effects are meant to never leave the climber with both arms dead at once; each one refuses to start unless both arms are taking input. Today, if the left-arm and right-arm effects are triggered close together, both can still be accepted and the climber ends up with no working arm. Only one arm-disable effect should be able to run at a time; a second one should be retried later.

Both arm effects check in OnStart whether Base.isReady() holds and whether arm_Left.listenToInput and arm_Right.listenToInput are both true. The arm is only switched off inside a closure pushed onto CrowdControl.ActionQueue, so listenToInput stays true until that queue is drained, probably on the game thread later. If the second effect's OnStart runs before the first queued action has run, it sees two listening arms, passes the check, and queues its own disable. Both arms end up off, which the comment above the check says must not happen.

I plan to keep the state in a static bool on Base, next to the other effect flags such as flip180 and speedUp. OnStart checks it together with the existing conditions and sets it right away, in the same call, before the enqueue. Each OnStop clears it when it re-enables its arm. I keep the listenToInput checks, so an arm that is already off for some other reason still blocks the effect. Moving the listenToInput write out of the queue is not an option: the queue is probably there so Unity state is only touched from the main thread.

Both effects share the flag, so whichever is active blocks the other, and only that one can run OnStop and clear it. If OnStop never runs, the flag stays set and both effects keep failing temporarily, which is an acceptable failure mode. A test should start the left and right effects back to back without draining the queue and expect the second to return Failure_Temporary. After the first stops, the other should be able to start.